When a database is restored from a backup taken on another server, the clone step currently opens the backup file to every local account before SQL Server reads it. That exposes the backup's contents to anyone on the machine. The wanted outcome is that only the SQL Server service account running the target instance can read the file, and restores of default and named instances keep working.

Right now, before calling SQLHelper.RestoreDatabaseWithBackupOfAnotherServerAsync, the loop over databases calls HostAccess.FileSystem.GiveEveryonePermission on the backup file path. The restore only needs the SQL Server process to read the file. Everyone-level access is far broader than that, and the backup holds full database contents. So I want to grant Read only to the service identity. For a default instance that identity is NT SERVICE\MSSQLSERVER. For a named instance it is NT SERVICE\MSSQL$ followed by the instance name. I get the name by running SELECT @@SERVICENAME over the same connectionString. The server then tells me its own service name, so I don't have to guess from configuration.

I use FileInfo.GetAccessControl, add a FileSystemAccessRule for that NTAccount, and call SetAccessControl. This probably relies on the Windows ACL extension APIs, which I still need to confirm the project references. One edge case is an instance running under a custom domain or local account instead of its virtual service account. In that case the NT SERVICE principal won't help, so this needs a look. A test should check both forms of the account name and confirm that Everyone no longer has access.